The legend component does not compile against the current chart library. Its explicit implementation of the highlight interface method no longer matches the interface's method name. Its use of the paint flags enum is also ambiguous now that the enum lives in the Internal namespace. It needs to build again so highlighting and layout keep working.

Right now the legend's PaintClient calls RecalcLayout, passing `(paint & PaintBar.Invalidated) != PaintBar.None` as the invalidated flag. It also implements the highlight callback as `HighlightTarget.a`. The highlight target interface now exposes the callback as `OnHighlight`, and the code that registers the handler will create the delegate from `m_Target.OnHighlight`. The old explicit implementation therefore names a member that doesn't exist, and the interface goes unimplemented.

The paint flags are referenced by the bare name `PaintBar` inside `DravoTec.WinForms`. Other files are moving those references to `Internal.PaintBar`, and the Highlight types to `Internal.Highlight`, so I'll do the same for the flag comparisons here. I'll leave the parameter type alone for now. It's simplest to rename the explicit implementation and qualify the two enum references. Adding a using directive could bring new name clashes into this file. The highlight method's body stays the same. For a test, I'd check that a highlight event raised by the manager reaches the legend's handler and applies a global mode change. I'd also check that an invalidated paint still triggers relayout.